Saving the license server's settings is fragile. If writing a settings file fails, the previous file is already gone, so the server loses its configuration. A single failed save also leaves the options object thinking a save is still running, and every later save is silently skipped until restart. Saving should never destroy the last good settings, and a failed save should not block later ones.

Today WriteOptions sets isSaving, calls Save(MainOption), and only then clears the flag. If Save throws, isSaving stays true, and the early return quietly swallows every later WriteOptions call. I'll wrap the call in try/finally so the flag is always reset and the exception still reaches the caller. Save itself deletes the existing .settings file before the XmlSerializer writes through an XmlTextWriter to the same path. Any failure while serializing leaves either no file or a truncated one. Moving the delete to after the write is not enough, because a crash between the delete and the write would still lose the file.

Instead I'll serialize into a sibling path + ".tmp" and swap it in only after the writer is disposed. If the target exists I use File.Replace, which swaps the file in one call; otherwise I use File.Move, since Replace needs an existing destination. The server-side ServerOptions class has the same two flaws and gets the matching fix, using File.Move with overwrite. A leftover .tmp from an earlier failed run is simply overwritten by the next XmlTextWriter. Tests should check two things: a failing serialization leaves the old file intact and still lets a later WriteOptions succeed, and a first save with no existing file still creates it.